The project budgets screen (042) spells its permission combinations with the flags in a different order from the engine's access enum, such as DenyInsertAndRead or DenyDeleteAndUpdateAndInsert. Those names don't exist today, so the screen's code won't build against the engine. The enum should accept the screen's spellings, and each one should mean exactly the same set of denials as the existing combination of the same flags.

The access enum is a flags enum. It has single flags DenyRead, DenyInsert, DenyUpdate and DenyDelete, and it already names their combinations with the flags in ascending order, for example DenyReadAndInsertAndDelete, DenyUpdateAndDelete and DenyAll, plus ReadOnly for insert, update and delete. Screen 042 writes the same combinations in descending order. I don't want to edit the screen's code, so I'll add the reversed names as aliases. Each alias is built by OR-ing the base flags rather than by pointing at an existing alias, so its value is plain to read. That differs from how the other files in this change add 042's names to their own enums, where OneMasterToOneDetail = ChildMode and the dpa* navigation names point at existing members.

The edge cases are duplicate values. DenyDeleteAndUpdateAndInsert has the same value as ReadOnly and DenyInsertAndUpdateAndDelete, so Enum.ToString and parsing may give back an unexpected name. Equality and bit tests are unaffected. A trailing comma is needed after ReadOnly. A test should assert that each new name equals its ascending-order counterpart, and that ToString-based logic still probably needs a look.